The interop wrapper for DropServerBaseResult carries pointless noise that hides what each method really does. Before an `out` call, locals are set to `default(IntPtr)` even though the call always assigns them. The constructor captures the return value of `il2cpp_runtime_invoke` and never reads it. The two property getters that wrap native pointers put the new wrapper in a temporary and then copy it into `result`. Readers, and anyone reviewing these generated-style wrappers, should be able to see the real data flow at a glance. The cleanup must not change behaviour, and sibling request and result classes should get the same treatment.

Right now the members of DropServerBaseResult follow one pattern. They take the native object pointer with `Il2CppObjectBaseToPtrNotNull`, declare an exception slot as `IntPtr intPtr2 = default(IntPtr)`, call `il2cpp_runtime_invoke` with `out`, and rethrow through `RaiseExceptionIfNecessary`. The `default` initializer is dead. An `out` argument is definitely assigned by the call, so the compiler accepts a bare declaration, and the initial value is never seen. The same applies in `ThrowOnFail` and in the constructor. The constructor also stores the invoke result in `intPtr2` and never reads it. A void native constructor has no return value worth keeping, and an unused local suggests the reader is missing something.

I'll drop the initializers, drop the unused return-value local, and fold the temporaries in the two pointer-wrapping getters. There, `new DropServerError(num2)` and `new Il2CppSystem.Object(num2)` go straight into `result`. I'm keeping the boolean getter's structure as it is. Its comment says the bool is unboxed only after the exception check, so the order of invoke, then raise, then unbox has to stay. I'm only changing how the exception slot is declared. Another option would be a shared helper that wraps invoke plus rethrow. I'm not doing that here. It would change every call site's shape, and this is meant to be a pure readability pass with no change in meaning.

Edge cases are few because nothing about runtime behaviour moves. The `out` parameter guarantees the exception slot is written before `RaiseExceptionIfNecessary` reads it, whether or not the native side threw. Throwing away the invoke return in the constructor matches how it was already handled, since nothing read it. Inlining the `new` expressions keeps the existing behaviour: each read builds a fresh wrapper, so two reads are still not reference-equal, as the comment says. The null-pointer branch is untouched.

The same dead `ret`/`intPtr2` capture appears in the constructors of DropServerResult<TResult> and the request and result classes: Get/Update BoosterImplant, GetInventory, and UpdateVanityItem. I'll apply the identical edit there and probably sweep any other wrappers with this pattern. There is no new behaviour to test. Existing tests should still show three things. A native constructor failure surfaces as a managed exception. `ThrowOnFail` rethrows. The pointer-backed getters return null for a zero pointer and a new wrapper otherwise.